The editor dialog no longer compiles against the current client library. The shot chart code now describes sports with its own enum, which marks unsupported sports differently than before. Image alignment also no longer has a `Left` value. The dialog must build again and still offer the shot chart only when editing a supported sport, with dropped images aligned to the leading edge.

Right now `IsShotChartAvailable` checks that `IsEditing` is true and that `_shotChartAdapterFactory.GetSport()` is not `Sport.None`. The factory now returns the shot-chart-specific sport enum from `Pelberia.Client.Controls.ShotChart.Enums`. In that enum the "no chart" case is `ShotChartSport.Unsupported`, so the old comparison no longer type-checks. I import that namespace and compare against `Unsupported`. The meaning stays the same: the button shows only while editing and only when the factory resolves a sport it can chart. Mapping the result back to the general `Sport` enum would just hide the distinction the new type exists to make. That distinction is between "no sport" and "a sport with no chart".

The image drop path sets `ImageConfiguration.Alignment` to `Alignment.Left`. The alignment enum now uses `Start`, so I switch to that, and the vertical alignment stays `Top`. Other callers of `GetSport()` and `Alignment.Left` elsewhere probably need the same fix, and I still need to check them. A test should pin down that `IsShotChartAvailable` is false when the factory reports `Unsupported` or when not editing. It should be true for a supported sport. A dropped image should end up with start/top alignment.